Initiative options and checks saved through Easy Save lose their inherited _baseKey on a save and load round-trip. Their ES3 types list "_baseKey" in the properties attribute, but the writers never emit it and the readers never restore it. A loaded object therefore comes back with its constructor default for that key. This affects ChangeValueInitiativeOption, the type holding the SucOpts/FailOpts lists, and many sibling option and check types. I want _baseKey to round-trip for all of them, because anything keyed on it breaks after loading a save.

Right now the ChangeValueInitiativeOption type writes its listed properties, ending with Value (as a string) and IsTrackSource. The type that holds SucOpts and FailOpts writes only those two lists. Each ReadObject switches over the property names and skips anything it does not know. So even though _baseKey appears in the attribute lists of these types, it is never written, and a stray key would simply be skipped. The field is private on the base class, which is probably why the generated code never used WriteProperty for it.

Because the field is private and inherited, I'll use the by-name private-field helpers. WritePrivateField("_baseKey", instance) goes on the write side. On the read side I'll add a "_baseKey" case that calls SetPrivateField with a string read. I prefer this to exposing a public property on the base class, since that would change the option API just to suit serialization. It also matches the attribute lists these types already declare. Older saves contain no _baseKey entry, so the new case never fires for them and the field keeps its constructed value. That is the current behaviour, so old files still load. I have to make sure the case ends with break and does not fall into the default Skip.

The same fix has to go into every sibling type: ShowTipOption, ChooseRole_TeammateStateCheck, WaitRoundInitiativeOption, the career-skill unlock check, PlayRoleAnimtor, RoleModelHide and the rest. I also need to update their doc comments, which currently say _baseKey is not saved. The ChangeValueInitiativeOption summary should count seven round-tripped fields. A test should save an option whose _baseKey is non-default, load it, and assert the key matches. A second test should load a save without the key and check that loading still succeeds.